The text dump of a scene currently says nothing about what the fighters are doing. The fight scene is now built, so the dump should report, for each active fighter, which of its animator's parameters are set. This makes fight behaviour readable and checkable without rendering any animation.

The method builds a list of lines that describe the scene and joins them with Environment.NewLine. Nothing in it looks at animators. The new MMA_GameScene builder adds two fighters, each with an Animator and an InputScript, and there are no clips to watch. What a fighter is "doing" therefore only lives in the parameters the scripts set on its animator. I will go over the active objects in Engine.Objects, take the ones that have an InputScript, and add one line per fighter: its name, "does:", then its parameters.

To keep the line short, I drop every parameter that is at its default: false bools, zero ints and zero floats. I always drop IdleFloat and Speed, because they probably change every frame and would only add noise. A set bool prints as just its key; any other type prints as key=value. This probably assumes each fighter also has an Animator, and that needs a look. A test should build the fight scene, set one trigger on Player1, and check that its line contains that key and nothing at a default value.